The helpers that turn a saved cart row's stored JSON back into a cart item are called PostGetListCarts and orderResponse. Those names suggest a network post and a server reply, so readers misjudge what the code does. The helpers should get names that describe reading and parsing a local cart row, consistently in every view and view model that has its own copy.

In this view model, PostGetListCarts takes a Db_Cart and hands its Saved_Items_and_Toppings text and its Id to orderResponse. That method deserialises the text into Db_Items with Newtonsoft. The caller then checks UserCode against the company name, customer code and selected station joined with no separator. Nothing here posts anything or handles a response, so the names are misleading. The same pair of private helpers is copied into several views. Some copies take the Id and probably stamp it onto the item and its modifiers. Others take the whole Db_Cart and ignore it.

I'm doing a pure rename: ReadCartItem for the wrapper and ParseCartItem for the parser. I'm keeping the signatures, the unused type parameter and the differing second argument. Merging the copies into one shared helper would change behaviour, because some copies assign the row Id and others don't, so that is out of scope. Every call site in each file needs updating, including the public static one here in case other code calls it. Any remaining references elsewhere need a search. A build is the main check. A test could confirm that parsing a row still gives the same ItemCode and UserCode.